Each of the host's scene builders keeps its own private copies of the same small helpers. They make a named child under a parent, put a text on it, or put a trigger box in a level section. The copies have begun to drift in name and shape. Some take a layer and some don't, and some call a text Label while others call it Text. The builders should share one set of these helpers, so that a fix or a tweak lands everywhere at once.

This builder defines three private statics of its own. Child makes a GameObject with the given components and parents it without keeping world position. Text adds a TextMeshProUGUI on a plain Transform and sets its string. Piece places a Child in a section at a local position, gives it a trigger BoxCollider of the given size, and sets the layer only when one is named. The tutorial builder has near-copies, and its Piece has no layer or component parameters. The menu builder has RectTransform-based Make, Rect, Btn and Label. I'll move them all into one internal static class and pull it in with a using static directive, so call sites here keep their names unchanged.

The key edge is that Text sits on a plain Transform while Label builds a RectTransform. I must keep both and not merge them, or this level's HUD changes shape. Piece should default layer to null, so the tutorial's four-argument calls still resolve. Its own Btn stays local because it builds a plain-Transform button. A test should check that Piece yields a trigger box of the right size and skips the layer when given null.